Teleporting on the globe map puts the camera pose at the wrong spot on the planet. The further the target is from the reference point, the worse it gets: a quarter-turn of yaw should leave the pose straight above the planet centre at full height, but it does not. The pose should sit at the planet radius plus capsule height, straight out from the centre toward the chosen point.

Right now LocalPlanetTeleport builds rotation from the yaw and pitch, which it gets from pos.x and pos.z divided by realRadius. It then sets localPlanetPose by offsetting planetPos with the quaternion's raw components (-z, w, x) times height. Those components are sines and cosines of half angles, not a direction. The result is only right at identity, where w is 1. For a 90° yaw the y offset becomes sqrt(0.5)·height instead of height. For a 45° pitch it lands at π/8 instead of π/4. A pure yaw should not move the pose at all, yet this code moves it.

The fix is to rotate Vector3.up by rotation and scale that vector by height. Rotating up is how the quaternion is meant to be applied, and it follows the same yaw-times-pitch order the rotation already uses. I leave localPlanetRot, yaw and origin_yaw as they are. Tests should pin down that a quarter-turn yaw gives planetPos.y + height with x and z unchanged, and that a π/4 pitch gives y + cos(π/4)·height and z − sin(π/4)·height. Vector3 is single precision, so I compare to a few decimals.